In the part of MainViewModel that applies an incoming sync payload, the local names say nothing about what they hold. The merged charts come back as "now", the shared list is "myList", the settings are "what", and the notices are "them". Anyone reading the sync path has to trace each value back to see what it is, and that makes mistakes easy in code that decides what gets saved. I want these locals named after what they hold, so the method reads plainly. Nothing about how syncing behaves should change.

Right now the method merges incoming charts into _chartsSynced, saves them, and then calls LocalCharts.Rebase. That returns a tuple, which is taken apart into "now" and adjustedLog, and Charts is set from "now". It then pattern-matches payload.Shared into "myList", payload.Settings into "what", and payload.Notices into "them". None of these names says what the value is. "now" is worst, because it sits next to the affectsNow flag and reads like a time or a state rather than the rebased charts. "what" and "them" give nothing at all. I'll rename them to rebasedCharts, shared, settings and notices. The aim is only readability.

I'm picking names that mirror the payload property each one comes from rather than inventing new terms. That way, payload.Settings becomes settings and payload.Notices becomes notices, and the link is obvious at a glance. The member Shared differs from the new local shared only in case, and C# is case-sensitive, so shared does not clash with the Shared property. Still, I need to confirm that nothing in the enclosing method already declares settings, notices, shared or rebasedCharts. C# rejects a pattern variable that reuses an enclosing local's name, so the build will catch a clash if I miss one. I'm leaving adjustedLog and downLog as they are, because they already describe their contents.

The same kind of cleanup is going into other parts of MainViewModel. In those, vague locals such as zoom, ask, from and life get clearer names, and a people list inside Named that really holds any known names is renamed too. Named is also being called with the literal "place" as its kind, where it previously took MapPlaces. Whether anything else still uses MapPlaces needs a look.

Behaviour must stay identical. The ReferenceEquals check still decides whether the log is replaced and saved again. Notices marked read on this device are still filtered out, and the payload is still returned with only Journey swapped. The existing sync tests should pass unchanged. One worth having pins the case where Rebase returns the same log object and SaveLanternLog is not called.